Several identifiers in the enemy ship code are misspelled: the private setup method is spelled "Initilize", the turn-slowdown flag is "Breaking" (it means braking, not breaking apart), and the per-frame regeneration field is "HeathRegenAmount". The player-side and particle code has the same kinds of typos. These names mislead readers and make the code hard to search. The names should be spelled correctly everywhere they appear, in comments too. Game behaviour must not change: the same ships spawn, they slow and splash the same way in sharp turns, and they regenerate health the same way.

In the enemy ship class, both constructors set QName and then call a private method named Initilize, which takes position, type, weapon, water height and difficulty. The turning logic in the update loop compares the wrapped requested tilt against 0.8 rad. When the tilt is beyond that, it sets the public bool Breaking to true and scales ShipSpeed by 0.97; otherwise it sets Breaking to false. At the end of the health update, if Health is below MaxHealth, it adds the public HeathRegenAmount to Health, which starts at 0. A nearby comment notes that this regeneration also runs at or below zero health. All three names are misspellings, and "Breaking" is worst because it hints at the ship being destroyed rather than slowing down.

I'm doing a straight rename to Initialize, Braking and HealthRegenAmount, not adding correctly spelled aliases next to the old names. Aliases would keep two names for one thing and leave the confusion in place. Nothing here seems to need the old names kept, though I should still search for any reflection or serialization that depends on field names. Every value, threshold and branch stays as it is. The comments that mention Breaking and HeathRegenAmount get updated so they match.

Breaking and HeathRegenAmount are public, so other code that uses them has to change in the same pass. The particle code checks EnemyShips[i].Breaking to emit boost particles, and that becomes Braking. The player side has the same pattern: a breaking flag and an UpdateBreaking method, turnRoation, accell, InitilizeParticleStuff, Endboost, and PrimayIconPos in the HUD setup. Those get fixed too so the spelling is consistent across the project. I still need to grep for anything that sets HeathRegenAmount, probably difficulty or quest setup, and for any other callers of the player names.

No behaviour should change, so the build is the main check: a missed reference will simply fail to compile. A useful test would construct an EnemyShip and then confirm several things. A turn whose tilt exceeds 0.8 sets Braking and multiplies speed by 0.97. A smaller turn clears Braking. A nonzero HealthRegenAmount raises Health only while it is below MaxHealth.